Several tests reach the MySQL backend in awkward ways. Some call GW_Database directly, and others swap the adapter's private database by reflection. I want model behaviour, including deleting a whole well, tested the way the application reaches it: through GW_DatabaseAdapter on a MySQL service.

This file drives GW_Database directly. Its whole-well deletion test opens "gwt_welldel" and creates a well group with raw SQL. It then checks that deleteWell clears the header and the group membership, and that getWells leaves two wells. Elsewhere, GW_ModelInterface tests force the adapter onto MySQL by setting m_refDatabase through reflection. That hides how the adapter is really connected. With TestDatabase.openAdapterProject, tests can use a real adapter-backed MySQL project, and helpers like MySqlAdapterTests.newWell can build a GW_Well from the stored header.

Well deletion touches the header, the group relation and what getWells returns. It fits better with the adapter-level tests than with this direct-database file. So I am taking the deletion test out of this file. I still need to check that the adapter tests cover the same outcomes: the well no longer exists, it is gone from its group, and the other two wells remain. Otherwise this coverage is lost.